The plugin's file-import entry point still points at the old GGRhino namespace, which is being folded into ZenviNia.SolviFen, so it no longer builds. It also pulls in Grasshopper namespaces it does not seem to need. Importing a model through Rhino's open/import must keep working with the import command's stored settings.

Right now ReadFile hands off to GGRhinoUtil.Instance.ImportModel and passes GGRhino.Import.Instance.Settings, so the import command's saved settings drive file imports too. The other command classes now live in ZenviNia.SolviFen. The event watcher is becoming a top-level class there, and GGRhinoUtil refers to SolviFen.GGRhino.mScaleFromCAD. So the GGRhino.Import reference has nothing left to resolve against. Within this file's ZenviNia namespace, SolviFen.Import resolves without a new using. The import command's singleton is probably exposed as mInstance, so I reach the settings through SolviFen.Import.mInstance.Settings and do not add a wrapper.

The Grasshopper, Grasshopper.Kernel and GH_IO.Serialization usings look unused. I still need to scan the rest of the file for any Grasshopper type before dropping them. If that field is null at import time, ReadFile throws, so I need to check when it gets set. This is the same concern as the existing reliance on OnLoad creating GGRhinoUtil.Instance. A test should open an IFC through Rhino's import and confirm it picks up the import command's settings, as well as checking that the build succeeds.